The example harness only takes a connection string and a single verb ("connect" or "support-info"). Verbs can't receive any further arguments, so it can't grow actions that need input. Please let extra command-line arguments reach the verb, and make the usage message point to the README's verb list.

Right now Main checks that there are at least two arguments. It loads the Quest.Toad.Odbc plugin, connects, and calls Run(connection, args[1]). Anything after the verb is silently dropped. The usage text hard-codes "connect|support-info", so it goes stale every time a verb is added. I'll hand the trailing arguments to Run as a string array. Using args.Skip(2).ToArray() needs System.Linq, and it gives an empty array, not null, when no extras are passed, so existing verbs keep working unchanged. I'll change the usage line to say "<verb> [arguments]" and refer to README.md rather than listing verbs.

I'm also making Program a partial class. That way new verb handlers can sit in their own files without this one swelling. For a test, I'd check that two-argument calls still behave as before, that extra arguments arrive in order at Run, and that fewer than two arguments still returns 2 with the new message.